Cancelling receipts from the database has two problems. The CFDI_Cancelacion log is wrong. It stores the stamping date as the cancellation date and always records motivo '01', even when another motivo (for example '02') is sent to the SAT and written to CancelacionesSDK.txt. When the list comes from a spreadsheet ("filter by file") and Play is pressed, only the first listed receipt is cancelled; the rest are skipped. The log should record when each cancellation happened and the motivo actually sent. Every listed receipt should be cancelled, and the list should refresh afterwards.

For each grid row, the code builds an INSERT into CFDI_Cancelacion. It writes the hidden Fecha cell (index 1) twice: once as the stamping date and again as the cancellation date. The motivo column is the literal '01'. The motivo used for the actual request can differ, and the SDK text file already shows '02'. So the audit log contradicts both the real motivo and the real time. The fix is small. The cancellation date becomes DateTime.Now, formatted with formatoFecha plus "HH:mm:ss" like the stamping date. The motivo comes from motivoCancelacion, passed through EscaparSql like the other values. The stamping date stays exactly as it is.

The second problem comes from the REC_NOMINA branch. After each successful row it clears dgvUUID, re-reads the workbook with LeerArchivoExcel and updates lblNumero, all inside the loop that walks those same rows. Clearing the collection being iterated probably ends the walk, or leaves it looking at a different set of rows, so only the first receipt gets processed. The loop also seems to run off the UI thread, since lblExitosos is updated through Invoke, yet this reload touches the grid directly.

One option is to keep the reload in the loop and restart the iteration afterwards, but that is fragile and re-reads the file once per receipt. I would rather move the reload after the loop ends. It runs once, only when exitososXML > 0, so a run with no successes leaves the list alone. The whole reload is wrapped in dgvUUID.Invoke, which puts the grid clear, the Excel read and the label update on the UI thread. Runs that are not in spreadsheet mode keep their current behaviour. One edge case is when the loop exits early through its break. The reload still happens if anything succeeded, which seems right.

Tests should pin down a few things. With several rows from a workbook built by a helper, Play must cancel all of them, not just the first. The grid must afterwards reflect the reloaded workbook. The CFDI_Cancelacion rows must carry the motivo sent ('02' in the existing scenario), and their FechaCancelacion must fall today rather than on the stamping date.